Several dependency classes in the HA_11_66_0101_6xAB device model call the debug logger through a short, partly qualified name. Inside the ZenbeFen.Components.CoDIA namespace tree, that name can bind to the wrong namespace or become ambiguous. It should always bind to the CoDIA infrastructure logger. The goal is for these classes to build reliably and keep writing the same debug messages, without depending on how names in the surrounding namespace happen to be arranged.

The IsVisible, WriteProtection and IsDynamicEnum dependency code for PFS_StateValueSelector_1 writes trace messages through Logging.Log.Debug. The compiler resolves that leading Logging identifier by walking outward through the enclosing namespaces, starting at ZenbeFen.Components.CoDIA.DeviceModel.HA_11_66_0101_6xAB, before it falls back to the using directives. Because one of those enclosing namespaces is itself called CoDIA, it shadows the root CoDIA namespace. Any Logging or CoDIA name in the ZenbeFen tree can therefore capture the lookup. The same shadowing probably explains why a sibling class's partly qualified LocalizedString needs an explicit root as well.

Adding another using directive or an alias would not remove the dependency on lookup order. Qualifying from the global root does, so I write global::CoDIA.Infrastructure.Logging.Log.Debug at each call. The message text, the argument order and the surrounding CheckArgument and CheckAttribute calls stay exactly as they are. Runtime behaviour should not change at all; only name binding changes.

The same partial form appears in the other dependency classes, including the PFS_StateFailsafeMode_1, PFS_DirectionCheckSelector_1, STD_ENPDeviceName_1 and damping-visibility ones, so I apply the same qualification there. Some classes call plain Log.Debug, which goes through a using directive. I still need to check whether that form is exposed to the same capture before deciding whether to touch it. A test only needs to show that the model builds cleanly and that each dependency still logs its existing strings at debug level when evaluated.